In the check for whether the player has gathered every resource, a local flag is named the opposite of what it means. A comment has to warn readers about this. The flag should be renamed so it says what it tracks. This removes the confusion, and the behaviour of the one-time "AllResources" event must stay exactly the same.

Inside the block guarded by `!GameSave.HasTriggeredOnce("AllResources")`, the code walks `resourceKeys`. It sets `hasAllResources` to true as soon as a key is not in `inventoryKeys`, then breaks. The event, `TriggerOnce` plus the analytics report, fires only when that flag is still false. So the flag actually means "something is missing," and the comment admits the name is backwards. I rename it to `missingResource` in three places: the declaration, the assignment in the loop, and the `if` test. I also trim the comment so it only says the event fires when nothing is missing.

I could have kept the name and flipped the logic instead: start it true, clear it on a miss, and test it without negation. But that touches more conditions and gives more room for mistakes. A plain rename keeps the control flow identical. Nothing outside this local changes. A test should confirm that the event fires once when every resource key is present in inventory. It should also confirm the event does not fire when any key is missing, including the case where only the last key is missing.